When an exam is loaded, each section's tab page joins the tab control before its question panel is created and wired for drag and drop. Code reacting to the new tab can therefore meet an empty, half-configured page. Each section tab should appear only once its panel is fully set up.

Right now, for each MyBolum, the loop creates myTabPage, gives it its "tabBolum" name and its BolumAdi text, and adds it to tabSinav straight away. Only after that does it build the FlowLayoutPanel: it names it "flpBolum" plus the section number, sets AllowDrop and attaches MyFlp_DragDrop and MyFlp_DragEnter. Adding a page to a tab control can trigger layout and probably selection handling for the first page while the page has no configured panel yet. Anything that looks up the section's panel by name at that moment may fail or see partial state.

The smallest fix is to add the page to tabSinav only after the panel is fully configured, just before the question loop. Wrapping the whole build in SuspendLayout/ResumeLayout would hide layout work but would not stop handlers from seeing a half-built page, so I prefer the reorder. The questions are still filled in after the page is attached, which keeps that part as it is. I still need to check whether any tabSinav event handler depends on the panel existing when it runs. A test should load an exam with several sections and confirm three things: tab names, text and order are unchanged; the first tab shows its panel; and dragging questions between section panels still works.